The lidar query wrappers carry needless noise. Nearly every method stores the native call's error code in a local `retVal` only to return it on the next line, and the layer-copy loop casts `umQueryInfo.umLayerCount` to `int` for no clear reason. This makes the file harder to read and review next to the sibling lidar wrappers, which are getting the same tidy-up. I'd like these methods simplified so each one plainly returns what the native call reports. Behaviour must not change: the same error codes, the same null handling and the same layer list contents.

Today the query wrappers for adding one query to another, adding or removing a single point, and updating query points all follow the same pattern. Each assigns the result of the `GM_DLLImports` call to a `GM_Error_t32 retVal` and then returns it. The local is never inspected, logged or changed. In the loop that builds `mLayerList`, the upper bound is written as `(int)umQueryInfo.umLayerCount`, while the list itself is sized with `Convert.ToInt32(umQueryInfo.umLayerCount)` just above it. None of this is a bug. It is just clutter that hides how thin these wrappers are.

My plan is to return the native call's result directly in each of those methods and to drop the cast in the loop condition. I'm deliberately not doing anything larger here. I'm not adding null checks to the static `AddLidarQuery` or `AddRemovePoint` overloads, because the comments explicitly state that a null argument throws a `NullReferenceException` rather than returning an error code. Changing that would be a behaviour change, not a cleanup. The existing `aLidarQuery == null` guard that returns `Error_InvalidParam` in the static update method stays exactly where it is. The arguments passed through stay identical: the handles, the `Convert.ToByte(aAddPoint)` flag, `ref aNewPointData`, and `IntPtr.Zero` for the reserved slot.

The loop cast needs the most care. Whether `i < umQueryInfo.umLayerCount` compiles without the cast depends on that field's type. It is probably an unsigned 32-bit or plain int field, in which case C# widens both sides and the comparison is fine. I'll confirm the declaration before relying on it, because a 64-bit unsigned count would make an int comparison ambiguous. For very large counts, the old cast could go negative and skip the loop. That case should not arise in practice, since `Convert.ToInt32` in the list constructor runs first whenever the count is positive and would already fail on out-of-range values. I'll still double-check that this holds. The per-element read at `i * IntPtr.Size` and the `true` passed to each `GM_Layer_t` are untouched.

The sibling lidar files get the same treatment so the wrappers read consistently. The swath separation and colorize helpers lose their pre-initialised `IntPtr.Zero` locals and the redundant `PointerAdd(…, 0)` step. The swath helper drops an `aSetup != null` check that is always true, since a null setup is replaced with defaults, so its setup block is still freed in every case. The class filter helpers rename `b` to descriptive names and drop casts on calls that already return `GM_Error_t32`. The extract helpers compare `mTypes` against `LidarExtract_None` instead of 0. Other files in the project probably need a quick look for the same pattern.

Since no behaviour should change, the tests should pin down the existing contract. Each wrapper should return exactly the error code the native layer reports, both success and failure. The static `AddLidarQuery` should still throw `NullReferenceException` on a null query. The static update should still return `Error_InvalidParam` for a null query. A query built with several layers should still produce a `mLayerList` with the same count and handles in the same order.